The first-run tutorial test no longer matches how the tutorial is actually completed. The steering step and the item step expect different input than the test sends. The test should walk through every tutorial card using the real inputs and still check that finishing lands on world select.

The test `firstRunTutorialCardsThenFinishGoesToWorldSelect` scripts a full first run through `session.run`. It waits on each card, then sends a tap, a drag from y 300 to y 500, Space, the Z key, and a final tap, and checks the `show` snapshots. The steering card reads "Swipe up to steer left". The drag is probably being taken the opposite way, because the game's vertical axis differs from what the test assumed. The item step probably does not answer to Z at all, only to its on-screen button. In either case the card never advances and the later snapshots are wrong.

The game code is not changing, so I am fixing the test, not the game. I will reverse the drag to go from y 500 to y 300, and replace "key Z" with a tap at 88,87, where the item button sits. I will also update the comment to "swipe down" and "item button", so it describes the gesture as the test now sends it. The frame counts stay the same. The assertions stay the same too: they pin each card's text in order and the final move to world select.